Several identifiers across the MiviZo code base are misspelled. Examples are the update-suppression flag on DevicesTreeViewModel, AddreportSourceFileNames, LoadReportDatal, previsionPageNo, CopyInlineStylesStyles and CheckTRFName. These names are hard to read and hard to search for. They should be spelled correctly everywhere, with no change in behaviour.

In the IsChecked setter, the model records whether devicesTreeViewModel.devicesTreeViewModelUpdaetDisavled is already set. If it is not, the setter sets it, updates its Devices, and then, only in the outermost call, clears the flag and calls NotifyPropertyChangedIsSelected. This cascade logic is correct. The flag's name is the only problem. I am renaming it to devicesTreeViewModelUpdateDisabled and leaving the saved local b and the single clear-and-notify path exactly as they are.

The field is a public bool declared on the view model, so the declaration and every reader must change together or the build breaks. I am doing the same sweep for the other misspellings in the project, such as AddReportSourceFileName, LoadReportData, previousPageNo, CopyInlineStyles, CheckRTFName and Button_StopTime. A handler like Button_StopTime is probably wired from XAML, so the markup still needs a check and a search for any string-based references. A test should confirm that checking a parent node still raises exactly one IsSelected notification.